When someone pastes text like "12a" into the appointment form's quantity box with the context menu, the key filter is bypassed and the form throws. Non-numeric quantity text should be cleared quietly and the trustee fare should show 0, without an error.

In the quantity handler, an empty `apply_count` sets `trustee_fare` to "0". Anything else goes straight to `Convert.ToDecimal`, which throws on non-numeric text. The key filter probably keeps typed input clean, but pasted text skips it. I'd rather parse with `decimal.TryParse` than wrap the conversion in try/catch, because bad input is an expected case, not an exception. On failure I blank `apply_count`. This handler probably runs on text change, so blanking should trigger it again and land in the empty branch, which writes "0" to the fare. That re-entry needs checking. On success the fare stays `trustee_fare_unit * apply_count1`. The form's `OnLoad` override also never calls `base.OnLoad(e)`, so I'll add that at the end so the normal load behaviour still runs.

A test should set `trustee_fare_unit`, assign "12a" to `apply_count`, and assert three things: no exception, the box ends up "", and the fare is "0".